The hero info screen test does not check the hero's stat rows. It opens the info window and moves straight on to the gear slot and the enhance preview, so the window could show no stats, or rows with empty values, and the test would still pass. The test should confirm that damage, max health, crit chance and initiative each appear in the window with a value before it goes on to the rest.

Right now the test touches the heroes button, picks the upgradable jack portrait, touches the info button, and then goes straight to the enhance preview button. Nothing in between looks at the stats the info window is meant to show. The stat rows are probably built from a prefab, one row per stat, so each clone gets a name like "_statPrefab(Clone)_BaseDamage" under "HeroInfoScreen/_window", and each row has a "_value" Text. I'll check the four rows BaseDamage, BaseMaxHealth, BaseCritChance and BaseInitiative. The rows may appear a frame or more after the window opens, so the check goes through `_start.runUntil` rather than a single lookup. It passes only when every row exists and its value text is not empty. The null-conditional keeps a missing row from throwing; the wait just continues until the condition holds or the wait gives out.

I'm not checking exact numbers. Those depend on the hero's config and would make the test brittle. A non-empty value is enough to show each stat is bound. The exact row names need a look against how the info screen names its clones. If they differ, the paths here have to follow them. The summary comment should also say that hero info shows the stat rows. The rest of the test stays as it is.